The closing report view (frmRelEFechamentoVw) cannot print the group's public lighting and extra-invoice detail rows the way the closing report frmRelEFechamento does. The view should produce the same detail rows for a group, without copying that logic and risking drift between the two reports.

In frmRelEFechamento, ImprimeDetalhes appends the public lighting and extra-invoice rows to dt_Relatorio_2. It reads from the totalized temporary table named in istrTabTemp. Both fields are declared with Dim, so they are private to the class, and ImprimeDetalhes is Private too. Another form therefore cannot reuse the routine. I want the view to create a frmRelEFechamento, give it its own istrTabTemp and dt_Relatorio_2, call ImprimeDetalhes, and dispose of it. That keeps one copy of the detail logic instead of duplicating the SQL.

So I'm widening istrTabTemp and dt_Relatorio_2 to Friend, which keeps them inside the assembly instead of making them Public. ImprimeDetalhes becomes Friend as well. Because the view passes its own DataTable reference, the rows should land in the view's table. One test should check that a group's detail rows appear in the view's dt_Relatorio_2 and match what the fechamento report produces. Another should check that the view's istrTabTemp is the table being read.